The print form is hard to read and maintain. Key handling compares KeyChar against bare numbers 13 and 27, so a reader has to know those are Enter and Escape. The zoom factor default is set by parsing a string literal. A leftover local variable is computed and never used. The preview button's click handler still has a generic name that says nothing about what it does. I want these cleaned up so the code reads clearly, with no change in behaviour for users.

Right now OnKeyPress marks the event handled when KeyChar is 13 or 27, and FrmPrint_KeyPress closes the form when KeyChar is 27. Those numbers are the Enter and Escape characters. Writing (char)Keys.Enter and (char)Keys.Escape says that directly and compares the same values, so behaviour stays the same. I prefer the Keys cast over a char literal like '\r' because the enum name is what a reader is looking for. In the constructor area, udFactor.Value = int.Parse("1") is just the constant 1 said the long way. Assigning 1 directly still raises ValueChanged once, which the nearby comment depends on, so the page is still built before RefreshBarcode runs.

In the HTML-building method, the local string dir is cut from localHTML and then never read. It only adds noise and possibly a compiler warning, so it can go. The file-name extraction next to it has to stay as it is.

The handler button1_Click is wired to btnPreviewHTML in the designer code. I'll rename it to btnPreviewHTML_Click and update that designer subscription at the same time, otherwise the build breaks. A project-wide search for button1_Click is needed to make sure nothing else refers to it. There is parallel tidying in another form (pointless tmp copies before switch, vague nTps/itmTps names), so this fits a general readability pass. Nothing here should change behaviour. A manual check covers it: Enter and Escape are still swallowed, Escape still closes the form, the Preview button still opens print preview, and the factor still starts at 1.